When a combatant's abilities are limited to its shortcut slots, putting a passive ability into a slot, or switching the active shortcut list, does not update the combatant's status values. The status bonus should appear or disappear automatically, without the caller having to force a status reset.

The shortcut list setter and the slot assignment both update the stored shortcuts and fire a changed event. They never tell the status system anything. With availability limited to slots, a passive ability only counts while it sits in a slot of the current list, so the status stays stale until something else resets it. The existing test works around this by calling hero.Status.ResetStatus(false) by hand after learning the ability and again after setting the slot. Calling ResetStatus inside the setters would work too, but changing several slots in a row would then recalculate each time. Marking the status for a reset instead lets one recalculation happen later and covers the list switch and the single-slot write alike. This has to go into both shortcut-list classes, each through its own owner.

The test should drop the manual resets. It should also create the hero in ORK.Game.ActiveGroup instead of a new Group, which is probably needed for the marked reset to be handled by the frame update. After learning, it runs one frame and expects defence 1. After new ShortcutSlot().SetShortcut, it runs one more frame and expects 16. This confirms that the deferred reset actually happens on the next frame.